When a commander is killed, the wielder list gives the player no way to see when it can come back. The player also has no way to bring it back early. The wanted behaviour has two parts. First, the killed commander's entry shows a revive counter, and hovering it tells the player how many rounds remain until a free revival. That count drops by one each time the team ends a turn. Second, the town's hire menu offers the dead commander for 1000 gold, the same price as a hire. Buying it places the commander back at the town, listed as alive. Without this, losing a commander is confusing and feels final.

Killing a commander today, for example through the adv-kill-commander debug command, leaves the player with no visible revival path. I want the wielder list entry to carry a _reviveCounterButton whose hover names the state and the rounds left. Right after death it should read TooSoonToRevive with RoundsUntilFree = 5. Once the team ends a turn, it should move to ReviveForACost, with the count going down each turn ended, so after two end turns it reads 3. I am assuming the countdown hooks into the team's end-of-turn processing, and I still need to check where that lives.

For paid revival, I'd rather reuse the existing PurchaseWielderMenu in the town than build a separate revive dialog. The dead commander then appears as a purchasable entry. Here that is the second entry, index #1, but that ordering is probably fragile and worth checking. It costs the same 1000 gold as a hire, and the purchase button greys out when the player can't afford it. A successful purchase should put the commander back on the map at the town's position, (3.00, 0.00, 3.00) in this scenario, keep its team colour 0, and make its WielderButton clickable again.

The boundary is the thing the test must pin. At 999 gold the cost text shows 1000 Resources/Gold and the button is disabled. After escaping the menu and adding 1 gold, the purchase goes through. The test also checks both counter states, with the hover dump taken after the frames settle. It relies on adv-empty-resources and adv-add-gold, so those debug commands must exist or be added alongside.